The Harmony patch callbacks in RandAudit spell out some types with full namespaces: `System.Exception` in the finalizers and `HarmonyLib.Harmony` in the core-assembly check. Most of the file uses short names, so these stand out and make the code harder to read. The references should be shortened to match the rest of the file. Behaviour and the patch signatures Harmony binds to must stay exactly the same.

Some code in RandAudit already uses `Math.Max` and `StringComparison` unqualified, so `System` is probably already imported. That means the `System.Exception` spelling in `CompFinalizer` and `Finalizer` is redundant. The core-assembly check in the mod lookup compares against `typeof(HarmonyLib.Harmony).Assembly`. I still need to confirm that a `using HarmonyLib;` directive exists. If it doesn't, I'll add it. I also need to check that no other `Harmony` or `Exception` type in scope, such as a Verse type or a local class, would make the short name ambiguous.

This is purely a naming cleanup. Harmony matches finalizer parameters by name and type, so `__exception`, `__instance` and `__state` keep their names. `Exception` resolves to the same `System.Exception`, which keeps the patches binding as before. The return-value semantics also stay the same: the code still returns `__exception` unchanged after decrementing `depth`. I'm not adding aliases or restructuring anything. A successful build is the main check. An existing audit run should show the finalizers still attach and core assemblies, including Harmony's, still map to null.